Stopping a ConnectionManager immediately after starting it can crash the whole program. If the listener is closed before the accept thread begins waiting, that thread throws an exception the loop does not expect, and it goes unhandled. Start followed at once by Stop should always shut down quietly, however short the gap between them.

The accept loop only swallows SocketException and ObjectDisposedException, on the assumption that Stop() closing the listener always surfaces as one of those. When Stop() runs before the thread reaches its accept call, the closed listener probably throws something else, likely an InvalidOperationException for a listener that is not started. That escapes the thread and ends the process. Adding one more exception type to the filter would be fragile, because the exact exception depends on how far the thread got. Instead I want Stop() to signal the shutdown itself. It will copy the listener, set the listener field to null, then stop the copy. The loop compares its own reference, accepting, against the field. If they differ, Stop() has run, and whatever the listener throws just ends the loop.

The test must catch a thread-level failure that NUnit would not see directly. It hooks AppDomain.CurrentDomain.UnhandledException and runs Start("127.0.0.1", 0) followed at once by Stop() 1000 times, to hit the narrow window. It then sleeps 500 ms so stray threads can finish, removes the handler in a finally block, and asserts that no exceptions were recorded.